Saving settings from the Garrino tab throws a null reference exception when any path field (install dir, MSBuild, Maven, Gradle, Java home, Python) has never been filled in. Users who don't use every toolchain need to save without error, and blank fields should stay unset.

ApplyTo copies each path property of GarrinoTabVm into AppSettings. It uses the null-forgiving operator and then calls Trim on InstallDir, MsbuildPath, MavenPath, GradlePath, JavaHome and PythonPath. The `!` only silences the compiler. When a property is still null, probably because the setting was never set and the field never got a value, Trim throws and the dialog cannot save. The fix is to use null-conditional access, so a null field writes null back to settings and a filled field is still trimmed. I could coalesce to an empty string instead, but that turns "unset" into "set to empty". Other code may treat those two differently, so passing null through keeps the meaning the field had.

A whitespace-only value still trims to an empty string. That matches the current behaviour for non-null input. The settings properties need to accept null, which still needs a look. A test should call ApplyTo with every field null and check that it doesn't throw and the settings end up null, and check that padded values come out trimmed.